The location query for a target employee returns the same location more than once when the employee holds several qualifying profiles on that location. This happens through direct profile assignments or through several groups. The result should list each location once, so counts and displays downstream stay correct.

The query walks the location tree and LEFT JOINs two derived tables. The first lists the LocationId values where @targetEmployeeId has a profile with LocationInfoView = 1 or LocationWorkIssueTo = 1, taken from Employees_Locations_Profiles. The second lists glp.LocationId values reached through Employees_Groups and Groups_Locations_Profiles joined to Profiles. Neither subquery removes duplicates. If an employee has two qualifying profiles on one location, or belongs to two groups that grant access there, the subquery yields that LocationId twice. Each LEFT JOIN then multiplies the outer row.

I'll make both subqueries SELECT DISTINCT. That keeps the fix inside the derived tables and leaves the outer projection and any later conditions untouched. A DISTINCT or GROUP BY on the outer select would also remove duplicates, but it could hide real differences among the outer columns. A test should give one employee two qualifying profiles on a single location, and two groups granting that same location. It should then check that the location comes back exactly once.